Invoking a method by name on the live components currently has its own error handling, which prints a failing method's inner exception. Failures here should be handled and reported the same way as when the engine calls component methods, so output stays consistent and one crash doesn't abort the rest.

The command collects every enabled MonoBehaviour on active objects that has a public parameterless method with the given name. It calls each through reflection, wrapping the call in its own try/catch that catches TargetInvocationException and prints its InnerException. That is a second, local copy of error handling the engine probably also needs wherever it invokes component callbacks. The two copies can drift in what they catch and how they print, so one component's failure may look different here than it does in the engine.

I'll route each call through a shared Engine.Invoke(m, c) helper, so the logic lives in one place, rather than keep patching the local catch. Engine.Invoke probably has to be added or extended elsewhere, and it needs checking that it unwraps the inner exception and keeps going after a failure. The "nothing here has" message and the target filtering stay as they are. A test should show that a throwing method on one component doesn't stop the same method running on the others.